When the player confirms "leave game", the game quits, but nothing checks that a profile change still waiting to be saved survives the quit. After quitting and starting again, the profile should be exactly as it was at the moment of leaving.

Today the Leave_game_ok_quits test runs in one redirected process. It boots, cancels the leave window with buttonNo and sees Engine.Quitting stay false, then confirms with buttonOK and sees it turn true. That only proves the quit flag is set. It never shows that state changed just before quitting gets written, and a profile lost at quit would pass unnoticed.

I want two isolated runs sharing one data folder. The first, SpinAndLeave, sets User.CurrentSpin to 42, which waits for the save at quit, leaves through buttonOK and checks for no errors. The second, StartAfterLeaving, boots fresh and asserts CurrentSpin is 42. Reading the value back in the same process would prove nothing, because it would come from memory, not from disk. If the save on quit is missing or comes too late, the quit path probably needs a look as well.